Printing through the print processor fails under Mono. When a page image is drawn, the memory check throws because Mono does not implement it. Reading the hardware margins calls a gdi32 function that does not exist there. Pages should print on Mono and Windows alike. The margin information may simply be missing from the log.

When the page image is drawn, the code estimates the allocation in megabytes, adds GC memory pressure, forces a collection and constructs a MemoryFailPoint before calling grp.DrawImage. On Mono that constructor throws NotImplementedException. The surrounding catch of System.Exception then swallows it, so the page is never drawn. Separately, the hard-margin block calls GetDeviceCaps with PHYSICALOFFSETX/Y through P/Invoke into gdi32. Under Mono that probably raises EntryPointNotFoundException, and that block only has a finally, so the exception escapes.

I will wrap only the MemoryFailPoint construction in a catch for NotImplementedException. That way InsufficientMemoryException and other failures still reach the existing handler, and DrawImage still runs after the catch. For the margins, the x and y offsets feed only the log line, so catching EntryPointNotFoundException and logging a warning is enough. The existing finally still runs. A test on Mono should confirm that the page renders and that the warning appears instead of a crash.